The list of blocked seats returned for a distribution includes seats from other distributions and seats blocked for specific functions, whenever they share a block code. Only seats blocked at zone level (no function) within the requested distribution should be returned, so the seat map shows correct blocks.

The method first collects the zone-level blocks for the requested distribution. It filters `db.Bloqueados` on `FuncionID == null` and on `Puesto.Seccion.Zona.DistribucionID` equal to the parsed `disID`. Then, for each block, it joins `db.Puestos` with `db.Bloqueados` and keeps every row whose `CodigoBloqueoID` matches `bloqueo.ID`. That inner query has neither filter. A block code used in another distribution, or for a specific function, therefore also pulls in those seats' `IDPuestoWeb` values.

The fix is to apply the same two conditions inside the inner `Where`: `FuncionID == null` and the matching `DistribucionID`. I parse `disID` once into a local int, because calling `int.Parse` inside the expression tree may not translate in the LINQ provider, and it is cleaner anyway. The outer query keeps its inline `int.Parse`, since it already works. A test should have a block code shared across two distributions and a function-level block. It should check that only seats from the requested distribution with a null `FuncionID` come back, alongside the leading "0".